BasicOCSPResponse does not build: its sizing, encoding and decoding code uses the response data, signature algorithm, signature and optional certs members, and a context tag for certs, but the class never declares them. It should compile and encode OCSP responses correctly.

The class documents that its size is the sum of three mandatory fields plus certs when present, and that each child is resized first. The methods rely on members the class never declares. That covers the response data, the algorithm identifier, the signature bit string, the optional certs and the tag used for certs. I will declare them as private fields in this partial class: ResponseData, AlgorithmIdentifier, CommomBitString and Certs. I will also add a static context-specific [0] tag for certs. This follows the pattern I am using for Signature, CertificationRequest, Certificate and CertificateList. Private fields next to the existing logic keep the encode, decode and size paths pointed at one set of state, which is better than spreading them across another partial part or wrapping them in properties.

The pkcs10, pkcs7 and pkcs8 imports are probably unused here. They risk clashing with simple type names, so I will drop them after checking that nothing in the file needs them. Sibling classes are also moving their overrides of recalculateContentSize, encodeContent and decodeContent to public. I still need to check whether this class's overrides match the base class's accessibility. A test should round-trip a response with and without certs. It should check that the computed size equals the encoded content length and that certs carry the [0] tag.